In story mode, pressing Escape opens the pause panel and freezes the clock. The panel has no way to close it, so the player is stuck. The panel should offer a Resume action that closes it, unpauses the audio and lets the timer run again.

Today PauseMenuScript only opens the panel. It enables the animator, sets Time.timeScale to 0 and pauses AudioListener. Nothing reverses those steps, so once the panel is up the stage stays frozen. I'll add a Resume method on the same script that takes the Animator, disables it, puts timeScale back to 1 and unpauses audio only when GlobalVariables.mute is off. That mirrors what GamePlay.Continue does, so muted players stay muted. Keeping it next to the code that opens the panel seems cleaner than routing it through GamePlay. The test scene builder then needs a "Resume" button on the PausePanel, bound to ps.Resume with PausePanelAnim.

I'm extending the existing Escape test. It already checks that the clock holds still for 5 frames. Now it should also click Resume, assert that the animator is disabled and AudioListener.pause is false, wait 2 frames, and check that the Time text has changed.